The visitor request classes, such as the back-row and battle-won bonus requests, call the shared Success and Failure helpers with argument names that no longer match those helpers. They need to build again, and their rewards, failure behaviour and explanatory text must stay the same.

Right now BackRowBonusRequest calls Success with bonus, endFatigueOverride set to 0, and debugLines carrying the "Back row: +…" text. It calls Failure with zeroReward and debugLines. The helpers on VisitorRequest now take cultistPoints, lines and zeroOutReward, so these named arguments no longer bind. I keep named arguments rather than switching to positional ones, because positional calls would quietly break if the order ever shifts. Named arguments also keep each call readable beside its comment. I should check what cultistPoints means in the base class. endFatigueOverride at 0 probably did something different, so passing 0 here needs a real look rather than a blind rename. The zeroRewardOnFailure default and its comment stay as they are.

BattleWonFlatBonusRequest needs the same renames, with zeroOutReward kept false. Every other VisitorRequest subclass probably does too, so I will search for the old names. A test should check that the back-row success returns the bonus, cultistPoints of 0 and the expected line. It should also check that a failure zeroes the reward only when zeroRewardOnFailure is set.